Token type IDs appear as bare numbers such as 43 and 54 in the database layer, and 20, 50 and 52 in view models and helpers. Readers can't tell which token kind a query or insert targets, and a wrong number slips past review. The lookups should refer to token types by name, with behaviour unchanged.

The database class filters device tokens with token_type_id 43 when joining tblUserTokens to tblDevices. It also writes and deactivates facial recognition tokens with type 54, in AddFacialRecognitionToken's new row and in SubstituteOrCreateFacialRecognitionToken's call to MakeTokensInactiveIfExist. Elsewhere in the app, fingerprints use 20, cards use 50 and dual-auth card numbers use 52. Each literal only means something if you already know the table. I'm replacing them with the existing named values. The device query uses (int)DonTokenTypeName.Device, and both facial recognition sites use TokenTypes.FacialRecognitionToken. The view model's IsUserHasToken check uses that same name, so writer, deactivator and reader all share one definition.

The key point is that the numbers sent to SQLite must stay exactly the same. Device has to still resolve to 43 and FacialRecognitionToken to 54, so I'll confirm both definitions before relying on them. A test should enrol a face template, substitute it, and check there is exactly one active row with type 54. It should also confirm the device-token query still returns the joined rows for a user.